When a Material-styled control has keyboard focus and the pointer leaves it, or a press ends, the focus tint disappears even though the control is still focused. The focus overlay should stay visible until focus actually moves away, so keyboard users can see where focus is.

Today the "Normal" visual state of these styles sets two things with setters: _HoverOverlaySubject Opacity to "0" and _FocusedOverlaySubject Opacity to "0". Setters apply at once, so every return to Normal from PointerOver or Pressed also blanks the focus overlay. That happens even when the control still has focus. The cause is that Normal belongs to the common pointer/press states, yet it reaches into the focus overlay, which belongs to FocusStates. So a pointer transition overrides focus. I will drop the focused-overlay setter from Normal and leave only the hover reset. That lets FocusStates be the single owner of that overlay.

The same setter exists in each generated variant of these resources, so every copy needs the same edit. The comments and doc summaries that say Normal resets "both overlays" need updating too. I still need to check that the FocusStates group really sets the overlay back to 0 when the control is unfocused. Otherwise the tint could stay stuck. A test should focus the control and then hover and un-hover it. The focus overlay opacity should stay nonzero while focused, the hover overlay should be 0 after Normal, and both should be 0 after focus is lost.